Two gear and hero flows have no coverage in our scripted UI playthrough tests. The first is equipment awakening. A weapon's info panel should list its awakening levels, with the reached ones lit. Strengthening the weapon to the next threshold should float the newly unlocked awakening and then light it in the info panel. The second is the star-tab shard exchange, which turns a universal shard into a hero-specific shard. With no universal shards it should offer 0/0 and send nothing to the server. Both flows need regression tests so later changes cannot silently break them.

The test file already has a class for the god-weapon gear action. It uses the shared harness: Play runs a script of click, wait and show commands and returns a Played, and AssertShown checks fragments of the dumped UI tree. Gear.Team gets the script as far as the team screen, Heroes.Main is the path prefix for the Button_hero_go click, and the Heroes JSON fixture describes the player's hero data. Nothing in the file yet covers awakening or the shard exchange, so I am adding one test class for each, following the existing pattern.

For awakening I use Sage's Dragon sword, which sits at +19, is item level 4 and has three awakenings. I select hero slot ID_4, open the first equipment slot and show Obj_Awaken_go. The Label_AwakenLevel_txt should read Lv1 green and Lv2 and Lv3 grey. The detail text should show Attack+30 lit, followed by the "(strengthen Lv20)" hint before the grey HP+300. After that I press the strengthen button once and show UI Root/FloatText. The float should carry the attack gain and a "Lv2: HP+300" line. Then I close the strengthen face and show the info again, where Lv2 should now be green. That before-and-after pair is the point of the test: it checks the threshold crossing itself, not only the static listing. I keep the info show path in one string so both snapshots show exactly the same path.

For the exchange, Blade's star tab takes a universal shard and returns a Blade shard. The route goes through the hero button, the "all" tag, the first hero item, the shengxing tag and then the exchange button. On ExchangeFace I press Button_change_go, wait, and show Obj_to_chip_go. After one conversion I expect Label_num_txt to read 1/9 and the left icon to show 9 left, with the conversion effect present. The target icon is hero1 with a count of 6. After closing, the star tab's chip count label should read 6/30 and still be red, since that is short of 30. I build the whole script as a const so the success run and the refusal run follow identical steps.

For the refusal case I reuse the same script but strip the universal shard entry out of the Heroes fixture by string replacement. The entry is item 2031008 with num 10, which I cut from after 10071. This is cheaper than keeping a second fixture, and it keeps the two cases aligned. One thing I still need to confirm is that this exact substring exists exactly once in the fixture, because otherwise Replace either changes nothing or changes the wrong entry. If it changes nothing, the refusal test would pass or fail for reasons unrelated to the missing shards.

In the refusal run the exchange should show 0/0 and the chip count should stay at 5/30. I also assert that the run's Server log does not contain "request 10029". A UI-only check could pass even if a request went out and the client simply ignored the reply, so checking the server log closes that gap.

I keep the wait values consistent with the existing tests. The exchange wait is longer, probably because the conversion effect and the server round-trip need it. No other code changes are needed if the client already implements both flows; any failures would point to real gaps to fix.